In the dice boss face-detection code, the entries of `faceDirections` are named as world-space directions, but they are local to the die and get rotated by the die's rotation. The misleading name invites wrong edits. Rename them so the code clearly reads as local-space.

In both the face-selection loop and the gizmo drawing, each entry of `faceDirections` goes into a variable called `worldDirection`. That value is then multiplied by `diceTransform.rotation` to get `rotatedDirection`, and it is compared by dot product against `initialUp`. A vector that still has to be rotated by the transform is in the die's local space, so calling it "world" contradicts what the math does. Someone reading this could "fix" it by removing the rotation, or could author face directions in world space, and either one would silently break face detection.

The fix is a rename to `localDirection` in both places and nothing else. I keep the loops, the normalization before the dot product, the zero-vector skip in the gizmo loop, and the 0.5 gizmo line length exactly as they are. Because behavior does not change, there is no new test to write. Any existing face-detection checks should still pass, and a quick check in the scene view that the yellow gizmo lines still point out of the faces is enough.